The game tests prop up the app by hand instead of entering as it does. The letter-tracing test reaches into the "Traceable" screen and rewrites letter a's prefab references and its letter.asset (strokes, distances, sounds) before play. It then expects to land on the educators home. The puzzle tests add words to "book_family" themselves. Word tracing, the screen other code opens through WordRecognitionLauncher, has no test. I want the tests to enter activities the way the app or a caller does, to use the book's and bundles' own data, and to cover word tracing from the first stroke to the next arrow.

Today LetterTracingFollowsTheStrokeThenTheLetterPlaysUntilTappedAndGoesHome goes through GamesTests.Enter with a setup callback. That callback finds NewTraceable and assigns its RecognitionPrefab. It sets CameraMargin, wires the SwfClipController and SwfClip of letter a into LetterRecognitionData and LetterAudio, and then overwrites the letter.asset loaded from bundle "a": Points, Distances, TotalDistances and every audio clip. So the test checks a letter that the test built itself, not the one the bundle ships. The puzzle test behaves the same way. It appends apple, ball, cat and a hand-written "dog" Word to book.words before calling EnterActivity. That hides whether the book carries four usable words of its own.

The scene and prefab wiring really belongs with the other scene tables. Host already maps scene names to component lists, and a TracingScenes module now registers setups. For "Traceable" it adds the camera, the recognition prefab with its 3f margin, and letter a's animation references. For "WordTracing" it adds the launcher's recognition prefab, the hint hand, and letter t's animation prefab. With that in place the letter test can call TestApp.EnterActivity("trace_a") and find NewTraceable afterward. It keeps only the stroke up the y axis as the path to drag. The bundle's letter.asset must then hold that one stroke itself, and that is worth confirming against the test server's bundle "a". I prefer moving the wiring out over keeping a setup callback in each test. A callback lets a test silently fix data that the app would see broken. Entering as the app does also changes where the letter ends. It should go back to KIDS_HOME_SCENE, not the educators home, so the final assertion changes to match.

For the book, I drop the manual word lists both here and in the kids-home minigame test. The comment now says the book's four words each have a picture and a sound. That is only true if the served activity data provides them, so that data needs a check.

Word tracing needs a new test. The launcher isn't opened from the catalogue. A caller loads the "WordTracing" scene, downloads and loads the letter's bundle, calls Initialize with the letter and bundle, and starts startWordRecognition. The test follows that path. It starts a returning user, waits for the kids home, loads the scene, and downloads and loads "letter_t" through ResourcesMgr, the same way an activity's bundles are handled. Then it drives the launcher.

Camera handling is the tricky part. The recognition prefab brings its own main camera, and the app's camera is off meanwhile. So the test asserts that WordRecognitionManager.m_cameraMain is Camera.main while tracing and that the app's camera is Camera.main again once the letter ends. The strokes come from points.xml: one vertical, one horizontal. For each, the test waits for the dots to show, drags the mouse along in small steps, and lifts between strokes. OnTraceFinished must not fire after the first stroke, and must fire exactly once after the second.

After tracing, the hand's finger should be hidden. Then the GAF animation from the bundle should appear with its asset loaded. After that the hand shows again with the next arrow. Tapping the arrow's button should raise OnLetterFinished exactly once. Those counts and the camera identity checks are what the test pins down. The waits are bounded frame counts, so a hang fails instead of stalling the run.